In the old shop's vertical scroll view, if the upper scroll limit yMax is set to exactly 0, dragging past it never springs back. The content stays wherever it was released. A limit of 0 should rubber-band and spring back the same way any other limit does.

CheckOut in ScrollViewVertical uses 0 to mean "in bounds", and otherwise returns the limit that was crossed. Its own doc comment admits that a limit of exactly 0 can't be told apart from being inside. Three callers treat a nonzero result as "out of bounds": the drag rubber band, the inertia loop, and MoveToLimitFlag. So when yMax is 0 and the content goes above it, CheckOut returns 0, and every caller thinks nothing happened. I'll make NaN the in-bounds sentinel and have each caller check float.IsNaN instead of comparing to 0. That is simpler than adding a separate bool out-parameter. NaN can never be a real limit, so no valid value collides with it. Every caller has to switch together, or the ones left on the old check would break.

In the test, OldShop_ScrollSpringsBackPastItsLimits should set yMax explicitly on the ScrollView component instead of relying on the scene default. The existing cases then pass yMax 1 with expected limits 1 and -6. A new case drags 8 with yMax 0 and expects BoxHero to sit away from 0 during the drag and settle back at 0 after waiting.